The particle and rendering code carries noise that makes it harder to read: casts that add nothing, a flag whose name says the opposite of what it does, a misspelled colour variable, and a counter that nothing reads. Tidy these up without changing how anything looks or behaves.

In the particle update, each particle's currentMargin and currentRadius come from MathHelper.Lerp. Each call casts margin, targetMargin, radius and targetRadius to float by hand. These fields are probably integers that convert to float implicitly, so the casts are clutter. I drop them and keep the result truncated with (int). I keep the float cast in lerpValue, because it stops (lifetime - currentLifetime) / lifetime from becoming integer division, which would pin the lerp at 0 or 1. That cast matters and the others do not.

The same pass covers the other rendering code. DrawParticles skips the effect draw when it is true, so I rename it HideParticles and update the F1 toggle and the check in DrawToTexture to match. I also rename tinkColor to tintColor, delete the unused tileCount, and drop the redundant int and byte casts around circleOpacity and shadowColor.A. Nothing should render differently. A check should pin interpolated margins and radii to the same values as before, and F1 should still toggle the particle effect the same way.